The dataset upload and download routines in this part of the license class reach the web service through a spread of small static helpers. There are separate ones for checking the URL, resolving it, building the SOAP client, encrypting arguments, creating an empty license info, parsing the response and building the error message. This makes a simple call path hard to read, and it does not match how the rest of the license code is written. I want these methods to call the license object's own members directly, as the other service calls do, with no change in behaviour.

Today most service calls in these methods go through outside helpers. `XmlEncryptor.EncodeActivationKey` takes `wsUtils` and a key from `ServiceCredentialProvider`. `ServiceReachabilityChecker.IsValidServiceUrl` chooses the transport. `ServiceUrlResolver.ResolveServiceUrl` feeds the newer path, and `ServiceClientFactory.CreateServiceClient` with `SoapExtensionProvider.GetProxyConfig` builds the SOAP client. After the call, `LicenseInfoFactory`, `ResponseResultParser`, `XmlDataSetReader` and `ErrorResponseBuilder` with `ErrorContextProvider` handle the rest. Most of these take `this` as their first argument. So they are probably thin forwards to members the class already has, and a reader has to jump through them to see what actually happens.

That is the need. The same operations already exist as members on the license object or on `wsUtils`: argument encryption with the admin key, the check that picks the newer server, URL resolution, creating the service with its endpoint, `ParseResults`, and `ConstructErrorResponse`. The other partial files of this class are moving to direct calls in the same way, so this file should match them. I'll call `wsUtils.EncryptArguments` with `AdminEncryptionKey` for every call that used the service key here, and leave each call's key choice as it is. For the newer transport I'll go through `QlmLicenseWebServiceExtensions` with `this` and the resolved URL. The SOAP fallback keeps its `...Async(...).Result` pattern. `Zip`, `TryGetQlx`, `PrepareDataSetXml` and `LogError` give way to `CompressStringToBytes`, `DecompressFile`, `StripInvalidXmlChars` and `LogEvent`.

I could keep the helpers and only tidy their names, but then the layer of indirection stays and these methods still won't look like their neighbours. Direct calls are shorter and show the real dependencies. Because the change is meant to preserve behaviour, I'll make each swap on its own, without also touching the control flow or the batching logic.

Two swaps change the shape of a parameter, and those need care. `GetDataSet` hands back the dataset through `out`, while `GetDataSetEx2` takes it by `ref` and also takes two extra arguments, which I pass as null. So `dataSet` has to be definitely assigned before each call, in both the single-count lookup and the paging loop. In the same way, `TryGetSplitXmlDataSet` used `out errorMessage`, but `IsXmlArgument.SplitXmlFile` takes it by `ref`, so `errorMessage` must already hold a value at that point. I also need to make sure the resolver that is set to null and the `File.ReadAllText` load still come before `LoadXml`. And the continue flag must still flip only after a batch parses successfully.

Outside this file, the partial files are dropping usings such as `IsUtils` and `DorveTo.Properties` while still using `Resources.tcc`. Those need a look to confirm that `Resources` still resolves everywhere it is used. I also have to confirm that `ConstructErrorResponse`, `ParseResults`, `ParseXmlToDataSet`, `UseNetCoreServer`, `GetWebServiceUrl` and `CreateServiceWithEndpoint` are reachable from this class. Once nothing calls the old helper classes, they can probably be removed, but that needs a project-wide search first.

Tests should pin down the behaviour that has to survive the change. The transport choice should follow the URL check, with the newer path getting the resolved URL and the SOAP path getting the raw one. A successful response should set the result to true. Batch uploads should send `false` first and the continue flag after that. A `WebException` during the attached-file upload should append the same context text and message to `errorMessage`. The count and paging routines should still fill their tables when the returned XML parses, and should log through `LogEvent` with the same codes when it does not.